Reports and data loads in the church management app fail when several queries run one after another on the same database connection or transaction. After one result set is read and closed, the connection is gone, so the next query, or the commit, fails. Readers should leave the connection open and let the surrounding code decide when to close it. Also, callers of the yearly finance summary queries (income and expense) should be able to leave out the account name when they want no account filter.

Every data access routine here opens an FbDataReader with CommandBehavior.CloseConnection. That means closing or disposing the reader also closes the FbConnection under it. Many of these methods set cmd.Transaction to a transaction the caller passes in, or share a connection with the code around them. In those cases, once the first reader finishes, the transaction is left on a closed connection. The next command or the commit then fails. Connection lifetime belongs to whoever opened the connection, not to a single reader.

The fix is to switch every ExecuteReader call to CommandBehavior.Default across the finance, member, banner and library code. I use Default rather than removing the argument so the change stays uniform. I could instead close and reopen the connection around each reader, but that would break the transactional callers and add overhead. The catch is that any place which relied on the reader closing the connection now has to close it itself. Each call site probably needs a look for a using block or an explicit Close, so connections do not leak.

In the same pass I give argAccountName1 in mFinance_Out_Sumarry_TotalToYear and argAccount in mFinance_GetSumarry_TotalToYear a default of null, so callers can ask for all accounts. I still need to check that the query building treats null as "no filter" and not as an empty-string match. A test should run two reader-based methods in a row inside one transaction, commit, and confirm the connection is still open. It should also call each summary method without the account argument and check that it returns totals for all accounts.